The three bitmap-drawing helpers DrawCircleCutDummy, DrawStatusCheckMark and CheckButtonDraw are hard to read because their local names mislead. The returned Bitmap is called strCacheImage, though it is neither a string nor a cache. Brushes and pens are wrebrush and wp. In the check button, the darker and lighter bevel colours are gc and wc, with wrc as a temporary for swapping them. Please give these locals clear, descriptive names so the bevel logic and drawing steps can be followed and safely changed later. The rendered images must look exactly as they do now.

All three helpers work the same way. Each creates a 24bpp Bitmap, gets a Graphics from it, fills rectangles with SolidBrush instances, and returns the bitmap. DrawCircleCutDummy draws a magenta edge around a gainsboro face, draws a black rectangle outline, and writes "NO DATA" in red near the vertical centre using this.Font. DrawStatusCheckMark fills the background colour, then draws two overlapping foreground rectangles that leave the corner pixels in the background colour. CheckButtonDraw is the most involved. It draws the face inset by 3 pixels, derives two colours from the foreground's HSL lightness, and paints a bevel.

The names are the only problem. strCacheImage suggests a string, or something stored for reuse, and it is neither; it is simply the image being built and returned, so I'll call it image. wrebrush becomes brush and wp becomes pen, since each function holds only one of each at a time. In CheckButtonDraw the names matter most. gc comes from lightness multiplied by 2 and divided by 3, which makes it darker. It is painted along the bottom and right edges, so it is the shadow, and I'll name it shadowColor. wc comes from lightness multiplied by 3, with a cap at 255, which makes it lighter. It is painted along the top and left, so it becomes highlightColor. When ReverseBump is set the two are swapped so the button looks pressed in; the temporary wrc becomes swap.

I considered larger cleanups that the code invites. One is wrapping each Graphics and brush in using blocks. Another is pulling the shared "create bitmap, get graphics" setup into a common helper. Both would change structure and disposal timing, and that makes review harder. I want this step to be a pure rename that anyone can check by reading it, with no change in behaviour. Structural changes can follow separately and will be easier to review once the names make sense. For the same reason I'm not touching the method parameters: Width, Height, forcolor, backcolor and ReverseBump keep their current spelling.

The main hazard in the renames is collisions. DrawCircleCutDummy is an instance method, so a local named image could shadow a field or property of that name on the control. The class has a Cutimage field, but I still need to search the class for anything exactly named image, brush or pen that these methods might read by accident. Inside each method I also need to update every use. Missing a single strCacheImage.Width or strCacheImage.Height would not compile, so the compiler catches anything left behind. The ReverseBump swap has to keep its order, with the temporary taking the highlight first, or the two colours would end up the same.

No other code should need to change. These are locals inside private or static methods, and their signatures stay as they are. Callers are unaffected. The #region markers and the comment about the 3-pixel border stay where they are.

To test this, I'd render each helper at a few sizes and compare the output pixel for pixel with the current output. For CheckButtonDraw, that means a light and a dark foreground colour, with ReverseBump both true and false. The reversed case is the one most likely to go wrong if the swap gets reordered. The DrawStatusCheckMark corners should still show the background colour, and the dummy image should still show the magenta edge and the "NO DATA" text.